The agency-side data layer cannot list the release points that serve an emission unit. Callers must walk each unit process and collect its linked release points themselves, which risks duplicates. I want a single lookup by emission unit id that returns each linked release point only once, matching what the public side offers.

This repository class reads agency release points and already has CanDelete, which counts release points whose master points to a given id. There is no query that starts from an emission unit, yet release points attach to an emission unit only indirectly. They hang off its unit processes through the AgencyUnitProcessReleasePoint link table. The public-side data class is getting the same lookup over the Public* entities, so the agency side should match it in name and signature.

I'll write it as one LINQ query in a single session. It filters AgencyUnitProcess by EmissionUnitId, joins through the link table to AgencyReleasePoint, and applies Distinct so a point shared by several unit processes appears once. Projecting to ReleasePoint with ToList keeps the return type the same as the public version. Doing this in the database beats looping over unit processes in memory. A test should cover a point shared by two processes, which must come back once. It should also cover an emission unit with no processes or links, which should give an empty list, and a point linked only to another unit's process, which must be excluded.